A saved bar graph's reading is checked in two separate tests. One covers a sensor being reopened and still having its graph. The other covers the graph keeping its readings when reopened and saved again. The second belongs in the reopen test so that one scenario pins down the whole behaviour and the duplicate goes away.

The reopening test in the UIModel tests creates a sensor model from a reopened sensor. It takes the single graph and checks that it is an IBarGraphModel named "Levels" and that storage logged nothing. It does not check that the bar graph still shows its reading after the rebuild. It also does not check that closing the sensor again saves the reading. GraphModelTests has SavedBarGraphKeepsItsReadingsWhenTheSensorIsReopened, which repeats the same setup only to assert those two things. I am folding those assertions into the reopen test and dropping the GraphModelTests copy.

Inside the reopen test, I assert that exactly one reading appears across all of graph.BarData.Groups. Then I close the reopened sensor with again.SessionData.SessionModel and read back the graph's BarGraphSettings through GraphModelBase. The Readings there must equal just TestSensor.Power.ID. The existing check that storage.Logged is empty stays last, so the close must also log nothing.